The network-handling code marshals UI updates onto the UI thread by casting `Deployment.Current` to `DependencyObject` before reaching its `Dispatcher`. The cast adds noise and reads as though something odd is happening. Make these dispatch calls plain and consistent, with no change in behaviour.

In three places the code queues UI work with BeginInvoke: the WebException catch, the success path that sets ShownMenuItems, and the general Exception catch. Each delegate resets _CommunicatingProgress.IsRunning and, in both catch blocks, sets Helpers.ConnectionMade to false. Every call first casts Deployment.Current to DependencyObject to get at Dispatcher. Deployment probably already derives from DependencyObject and so exposes Dispatcher directly, which makes the cast an upcast with no effect. I'd confirm that against the framework's Deployment type before relying on it.

I'll drop the cast and call Deployment.Current.Dispatcher.BeginInvoke directly at all three sites. The same dispatcher is reached and the delegate bodies are untouched. I considered caching the dispatcher in a field, but that adds state for no gain. No other code needs to change. A test should check that on a WebException the progress indicator stops and ConnectionMade becomes false, and on success ShownMenuItems is set, all on the UI thread.